The studio preview windows each hardcode the 55 ms game tick, both as their timer interval and when converting elapsed play time into ticks. The frame painter is one of them. All of them should take the tick length from the game's single definition, so previews keep matching game timing.

In FramePainterWindow, the 55 appears twice. It sets the interval of `_timer`, which the comment above it calls one game tick. It also divides `_playClock.ElapsedMilliseconds` to get the current tick when `Fix166Assets.GameTiming` is on. `advance` is then that tick minus `_playClockTicks`, capped at 32 by `Math.Min`. Other windows repeat the same literal: AssetPackStudio, SpellAnimationWindow, RecolourWindow, WorldRulesWindow and the artwork import. So if one copy drifts from the others, previews quietly disagree with the engine.

I'll point both uses at `Fix166Events.TickMilliseconds` rather than a per-window constant, because the tick is a game rule and should have one owner. The value has to stay an integer so the elapsed-time division keeps whole-tick truncation. A test should pin the timer interval to that constant and check that the per-frame advance is elapsed milliseconds divided by it, capped at 32.